The association import code in this importer is harder to read than it should be, and it trips unused-variable warnings. Some locals are copied for no reason, some are assigned and never read, and some names mislead. Conversion results are called `canchr` and `ch`, and a variable named `dn` actually holds the entry's path, not its distinguished name. I'd like this code tidied so the names say what the values are and the dead locals are gone. Behaviour, log text and the order of directory accesses must stay exactly as they are today.

Right now `makeGetDirectoryEntry` and the look-ahead `Select` lambda both copy their `adn` parameter into a local `assocdn` before capturing it. That copy does nothing. `adn` is a lambda parameter, so each call gets its own binding. The `() => ...Create(adn)` closure and the `maketask(adn)` call already see the right value for each element. The copy looks like the old foreach-capture habit, but it doesn't apply to a lambda parameter. I can use `adn` directly, and each returned tuple still pairs a name with a function that resolves that same name.

In the mapping loop, `isparent` is read from `mapping.IsParent` and then never used, so I'll drop it. The tuple from `converter.TryConvert` is named `(canchr, ch)`, which tells a reader nothing. Renaming it to `(isConverted, converted)` makes the failure check and the later `as IEnumerable<string>` cast read naturally. The error message and the silent skip for non-string results stay exactly as they are.

Inside the association loop, `var d = assocEntry.DistinguishedName;` is never read. I'm not going to delete the access outright. Reading that property on a directory entry may force a load or a bind before `context.EnsureRelatedEntry` runs, and I can't be sure nothing depends on that. Assigning it to a discard `_` removes the unused local and the warning but keeps the property read in the same place and order. If someone later confirms it has no effect, it can go then.

In `Import`, `dn` is assigned from `entry.Path`, and the verbose log already says "from path". Calling it `path` stops anyone from mistaking it for a distinguished name. The interpolated message keeps the same wording, so log output is identical. No other file needs to change, since every rename is a local inside these methods.

Because this is meant to be behaviour-preserving, the existing tests are the main guard. The case worth pinning down is the look-ahead path. With a multi-valued association, each yielded distinguished name should come paired with a `GetDirectoryEntry` that returns the entry for that same name, and not the last one. The same goes for the non-look-ahead path built from `makeGetDirectoryEntry`. A test should also check that a failed conversion still logs the same error and skips the mapping, and that a converter returning a non-string sequence adds no key.